The custom-match test for scenario J12 zeroes the teleport chance on the generated level's page. It does this only to get around the boot's teleport type, which has no parameters for the legality check. The host in J12 changes size, basic and spike only. The test should do exactly that and leave teleport at the value shown, so it checks the real scenario.

The test `CustomMatchGeneratedLevelTakesShownTimeChosenSizeAndTileChances` confirms its way down the generated level's page. After setting basic, it presses UIConfirm three times, pushes -1 once to drop the teleport chance, then presses UIConfirm five more times. It then asserts that "PCG-spike" is selected. The comment explains the push: the boot's teleport type has no parameters for the legality check, so teleports are kept out. The J12 description above the test also lists "teleport 0". That came from the same workaround, not from the scenario itself.

I expect the teleport type can now take part in the legality check, though I still need to confirm that in the project. If so, I drop the push and the comment and send eight UIConfirm presses straight through, the same count as before without the adjustment. The focus should still land on "PCG-spike", and the existing assert guards that. I also update the J12 comment so it no longer mentions teleport. The remaining checks stay as they are: a 13 by 13 board, more spike than basic tiles, and the shown time. With the seed fixed, the board will probably differ from before because teleports can now appear. The spike-over-basic assertion still holds, because basic is 0.